When the VIP pop-up awards more than ten free keys, the window only has room to show ten key images, and the player appears to end up with fewer keys than the "You've won N free keys!" text promises. The full amount should be granted.

The popup sets _subText to "You've won {0} free keys!" using keys, then logs an error when keys > 10, because the window is only wide enough for ten key images. It activates _keyImages in a loop and finally sets _keysToGive = keys. The over-ten branch probably caps keys so the loop stays within the image array. If so, the later assignment to _keysToGive picks up that capped value, not what the player won. The message and the grant then disagree.

I'm keeping the fix small. I'll record the original count in a local before the cap and use it for _keysToGive. Dropping the cap is not an option, since it protects the image array. The text is already formatted before the cap, so it still shows the full number. A test should cover a win of more than ten keys and check two things: _keysToGive equals the amount won, and no more image slots are turned on than exist. For ten or fewer, nothing changes.